The Van der Meer form has a sensitivity-analysis parameter picker with start, end and step boxes, but choosing a parameter does nothing. Users want to pick a parameter (wave height, slope angle, crest freeboard, wave periods and so on), give a range, and get one result row per step in a single action, with the single Run/Add buttons replaced while a sweep is selected. Separately, a refused second save on the cross-section side still bumps the shared cross-section counter, so that table's count drifts away from its lists. Both problems need fixing.

Today, button_Guardar2_Click increments both contador_guardar_interno2 and the static Result_seccao_transversal.contador_guardar2_ before checking whether a save is allowed. When the user saves twice after one calculation, the else branch shows the "You did not calculate the last input data." warning and undoes only the local counter. The static counter stays one higher than the number of rows actually stored. The cross-section results table probably uses that counter to decide how many entries to read from its lists, so it ends up out of step with them. The fix is to decrement Result_seccao_transversal.contador_guardar2_ in the same refused branch, right next to the local decrement. I also update both comments so they say both counters are rolled back.

For the sensitivity analysis, the form already has comboBox_Parametros_VanDerMeer, textBox_valor_inicial, textBox_valor_final and textBox_incremento, but nothing acts on them yet. I add a handler for the combined run-and-add button. It maps the combo text to the matching input box. For slope angle, mean period and peak period it also checks the radio button for degrees or period, so the swept box is the one the calculation actually reads. It then loops from the start value while the value is at most the end value, adding the step each time. On each pass it writes the value into the box and calls the existing button_Calcular_Click_1 and button_GUARDAR_Click handlers. Reusing those handlers keeps validation, result formatting and list appending in one place rather than duplicating the formula.

The whole loop sits in a try. If the range boxes fail to parse through GetDouble, or the combo text matches none of the cases so the target box stays null, the user gets the "Error in input data. Try again." message instead of a crash. I also add a SelectedIndexChanged handler. When the combo reads "No Sens. Analysis", it shows button_Calcular, button_GUARDAR, button_Calcular2 and button_Guardar2 and hides button_calcular_guardar and button_Calcular_Guardar_2. Any other choice does the reverse. After switching, it calls mudar_textbox_pesos so the weight boxes match the mode. The Click and SelectedIndexChanged events need wiring in the form's designer, and button_Calcular_Guardar_2 still needs a look to confirm it has its own handler for the cross-section side.

One thing to keep in mind: each step calls Add right after Run. The calculate/save counters should therefore stay balanced across a sweep, and none of the steps should hit the refused-save branch.

Tests should check the following. A second save after one calculation on the cross-section side must leave Result_seccao_transversal.contador_guardar2_ where it was. Selecting a parameter such as "Crest Freeboard" must make the combined button visible and hide the single Run button. A sweep must add exactly one row to Listas.list_w_VanDerMeer_Galgavel per step in the range. Switching back to "No Sens. Analysis" must restore the single buttons. A non-numeric range value must produce the error message and add no rows.